In the farm scene that the host builds, chickens can wander onto the farm's edge and the gate, because the boundary walls and the gate sit on a layer of their own that the pathfinding grid does not treat as blocked. The placement checkers also touch every layer, since the rule that limits them to buildings and walls is switched off. The farm should follow the project's own setup: the walls and gate keep chickens inside the farm, and building placement is blocked only by buildings and the walls. The gate's collider and interaction spot should face the right way.

Right now the scene set-up gives the farm a separate Walls layer at 17 and names it in LayerNames. FarmWalls builds a Wall and a Collider transform for each of the four sides and gives both the same thin scale. On the real walls, it adds a BoxCollider to the Collider object and puts it on WallsLayer. The FarmGate collider is also on WallsLayer. In RegisterFarm, the loop that should make PlacementLayer ignore every layer except buildings and walls has its Physics.IgnoreLayerCollision call commented out behind an "//XX" marker, so the placement checkers collide with everything.

The chicken problem comes from the layer choice. The grid decides what is walkable by layer, and UnWalkableLayer (11) is the one it probably treats as blocked. A collider on layer 17 does nothing for it, so the edge of the farm counts as open ground. The cleanest fix is to drop the extra layer and put the wall colliders and the gate collider on UnWalkableLayer. One layer then does both jobs. The pathfinder keeps chickens off it, and the placement filter can name it as the wall layer. I could keep WallsLayer and teach the grid to block it as well, but that would add a layer the project does not have and a second rule to keep in sync. So WallsLayer goes, and its slot in LayerNames becomes null, like the unused slot after it, so that FlyingGroup still lands on its layer. After that I turn the IgnoreLayerCollision call back on, with the exception changed to BuildingsLayer and UnWalkableLayer.

The gate needs fixing on its own. Wall0 is the south wall at z = -half and runs along x, but the gate box is 0.1 by 5 along z, which is across the wall rather than along it. I size it 2 wide on x and 0.2 deep, and raise its centre to 0.6 to match the wall colliders. Its interaction point sits exactly on the wall now. I move it 0.6 along z, which for the south wall is the farm side, so a chicken or worker heading there is not steering into the blocked cells.

While reworking FarmWalls, I stop giving the wall transforms the collider's thin box scale. Only the collider transforms need that scale, because the BoxCollider size comes from it. The wall transforms are probably the visuals that FarmBoundsHandler moves to a level's edges, and they should keep their own scale. This also makes the loop simpler, with no kind strings and only the one branch on real. Walls that are not real still get positioned and scaled transforms but no collider or layer, as before.

There are edge cases to watch. With the ignore rule active, anything else the placement checkers used to rely on stops touching them, such as ground or interaction colliders. That is intended, but I need to check that placement still succeeds in open space and that a checker starts overlapping nothing. Putting the gate on UnWalkable could also block the path cells at the gate. That is why the interaction point has to sit off the wall. I should also check whether any other code looks up the "Walls" layer by name or number, because it would now find nothing.

Tests should cover both sides. On the building side, buildings placed through the shop at spots around the middle of the screen should buy without trouble, and a ghost dragged onto a wall should be refused. On the AI side, hatched chickens wandering for a while should stay strictly inside the bounds and be able to reach the gate's interaction point.